The OnAirPollsTryThreeTimesThenAnswerInconclusive test fails before it checks anything when logs/trace.log under the gateway run directory does not exist yet. This happens on a fresh run or a clean machine. The test should treat a missing trace file as empty and still verify the retry behaviour.

Right now the test records the starting size of Gateway.Run + "logs/trace.log" with new FileInfo(trace).Length. When the file is absent, reading Length throws FileNotFoundException, so the test dies before it routes anything. That situation is likely now, because the tracing helpers TraceError and TraceInfo no longer call Trace.Flush after each message. The trace file may not have been created or written to by the time the test starts. I will take the baseline as 0 when File.Exists is false, since a file that does not exist is the same as an empty one for the purpose of reading whatever gets appended later. I would rather do that than create the file myself, which could clash with how the trace listener opens it.

The later FileMode.Open read still needs the file to exist once the route call returns, and with flushing gone, its contents may still be buffered. Whether the gateway flushes before the test reads needs a look. The test should establish that the inconclusive GE100 message is returned and that the three attempts appear after the baseline offset.